When a player uses "take all" in the gift panel, the local gift list, the gift count text and the received-gifts achievement counter are all updated as soon as the request is sent, without waiting for the server to answer. If the request fails or times out, the gifts vanish from the panel and the counter has already been bumped, even though the server never handed them over. Clearing the list, updating the count and crediting the achievement should happen only once the server confirms the gifts were taken. Nothing should change locally when it reports failure.

Right now the take-all branch sets up a success callback, which charges silver and calls TakeGifts before signalling the wait object, and a failure callback that logs "take all fail" and calls OnFail. It then inits the wait object with a 60 second timeout and sends TakeAllGifts. The trouble is the code after the send. It reads the gift count from the network gift manager, increases AC_RECEIVE_N_GIFTS by that count, calls RemoveAll, clears this.list and refreshes the panel's count text, all in the same frame. So the local state assumes success no matter what the server answers.

The fix is to move that whole block into the success callback, after TakeGifts and before OnSuccess. OnSuccess then runs once the UI is already consistent, and the failure path stays untouched. I keep the order inside the block: the count has to be read before RemoveAll, otherwise it is always 0. I also need to know whether TakeGifts itself touches the gift manager's list, which still needs a look. If it empties the list, the count read after it would be 0, and I would have to read it before TakeGifts instead. The callback is a lambda inside the panel, so this.list and the singleton lookups still resolve there. Nothing outside this method has to change.

A test should fake a failed TakeAllGifts reply and check three things: the gift manager still holds the gifts, the list is not cleared, and AC_RECEIVE_N_GIFTS is not increased. With a success reply holding N gifts, the counter should rise by exactly N and the count text should show 0.